The collector class has accumulated redundant code that makes it harder to read and maintain. It calls `.ToString()` on values that are already strings and recomputes a note string with the value it already holds. It fetches the last URL segment through a loose cast, fully qualifies `Regex` in one spot, and copies one loop variable into a second name for no reason. I want this tidied so the code says plainly what it does. Behaviour must not change: the same URLs, file names, notes, analytics events and settings path as today.

The class builds list-page URLs, walks matched post links, downloads contents and writes notes and analytics events as it goes. In both the post-number-based and page-based start paths, `noteStr` is built as `threadNumStr` plus a start label and passed to `OnNoted`. On the next line it is built again from the exact same expression before going to `_ga.SendEvent`. The second assignment produces an identical string, so dropping it leaves the note and the START event unchanged.

A lot of the noise is `.ToString()` on values that are already strings. `Group.Value` on the regex matches for the post URL, the three content slots and the yande.re file id is a string, and so is `f1.Directory.FullName` in the settings loader. Calling `ToString()` on a string returns the same instance, so removing it changes nothing. `_textBoxTagsText` is the one to be careful with. If it could ever be null, `ToString()` throws today, while `Replace("[tags]", null)` would quietly strip the placeholder. It probably always holds text-box contents and is never null, but I want to check where it is assigned before relying on that.

In the content loop, each entry of `matchedContentString` goes into `matchedContentStr`, gets the null-or-empty check, and is then copied into `contentsUrl`, which is the name the rest of the body uses and later reassigns (for example when `https:` is prefixed). I can name the loop variable `contentsUrl` from the start and drop the copy. It is still a fresh local on each pass, so reassigning it does not touch the array. The `continue` on empty slots stays as it is, because the three groups are optional and often empty.

The file name line takes `urlParts.GetValue(urlParts.Length - 1)` and casts it with `as string`. If `urlParts` is a `string[]`, which it probably is since it comes from splitting a URL, plain indexing gives the same element with a static type. The `as` cast could never turn it into null. I need to confirm the declared type, because indexing will not compile on a bare `Array`. The behaviour for an empty array stays the same either way: both forms throw on index -1.

The yande.re sample URL uses `System.Text.RegularExpressions.Regex.Replace`. The surrounding code already uses regex match objects, so the namespace is probably imported and the short `Regex.Replace` resolves to the same method. If it is not imported, the compiler will say so and I add the using. I considered bigger clean-ups while in here, such as building the URL with string formatting or hoisting the repeated `Replace` calls. I am leaving those alone so this stays a reading-only change with no chance of altering output strings, including the literal spaces in the sample file name.

Nothing outside this file should need to change, because every edit is local and keeps the same types and values. A test should pin down what users see. With tags on and off, the list URL should replace `[pid]` and `[tags]` exactly as before. The last-segment file name should still turn `%20` into spaces. A yande.re post URL should produce the same sample URL, with only the digits of the post URL kept. The START note text should match the text sent with the analytics event. The settings path should still resolve to `settings.ini` next to the executable.